The fragments and adapters that load and show the network list, notifications, tasks, the referral code, chat and payout history use names that are hard to follow. Fetched responses are all called `bb`, and adapter lists are `_catList` whatever they hold. The referral flag is read into `CountFalg`. The network list model stores a user id in a property called `ChildCount` and has a misspelled `ChaildName`. These names mislead anyone reading or changing this code. They should say what they hold, and the screens, parsing and API calls should behave exactly as they do now.

The code today works, but its names fight the reader. Every fragment that calls Utility.GetAPIData stores the response in a local called bb and passes it to Display, ParseAndDisplay or a new JSONObject. The referral handler reads the "flag" field into CountFalg and branches on "0", "1" and anything else. ChatAdapter, NewsAdapter and PaytmHistoryAdapter all keep their data in a field called _catList, and TaskAdapter's constructor takes a catList parameter. PaytmHistoryAdapter pulls IsGiven into book and Date into day1. NetworkAdapter puts the mUsr value into a TextView variable called txtDate. The worst case is ListModel. ChildCount holds the "mUsr" string, not a count, and ChaildName is a typo. The parsing code needs a comment just to explain that ChildCount is really the user value.

The cause is naming that was never fixed, not logic. I want to rename these things and change nothing else. The locals become result and flag. The adapter fields and constructor parameters become _chatList, _newsList, _historyList and taskList, named after what each adapter shows. book and day1 become isGiven and date, and txtDate becomes txtId. On the model, ChildCount becomes ChildId and ChaildName becomes ChildName. The long comment in the network parsing loop then shrinks, because the property name now says what it holds.

I could instead add correctly named properties on ListModel and keep the old ones as aliases. That would add a second way to reach the same value, and I see no reason for it in app code. A plain rename also lets the compiler find every use. ListModel is public, so before I change it I need to search the whole project for ChildCount and ChaildName, not just this file. Any other reader of ListModel probably sits in another fragment or adapter and has to change at the same time. I will also tidy similar names elsewhere while I am at it. One example is the exit dialog in OnBackPressed, where inflaternew, dialoguiew and alertdialoge become inflater, dialogView and builder.

The edge cases are about what must not move. The JSON keys "mUsr", "mUsrName", "child", "flag" and "info" are strings sent to or read from the server, and they stay exactly as they are. Only the C# names change. The request URLs and the payload built with json.Put stay as they are too. So does the Notifications and Tasklist call that passes null as the user id. The ParseExact format "dd-MM-yyyy hh:mm tt" with a null provider is unchanged. So is the "Admin" sender check in ChatAdapter and the "₹ " prefix in the payout history. The order in PaytmHistoryAdapter also stays: the date is still parsed before the status text is set. I still need to check whether ListModel is ever serialized by property name, for example saved to preferences or sent to an API. If it is, a rename would change the wire format. Nothing I know of suggests that, but it needs a look.

A few comments also need updating so they match the new names. The rest of the comments describe behaviour and can stay, since the behaviour does not change.

Since behaviour stays the same, a test should lock down what is seen on screen, not the names. For NetworkAdapter, a parsed item's "mUsr" value should land in netandname, "mUsrName" in contact and "child" in emailadd. For the referral flow, flag "0" should save the code through setKEY_Referral and show the info toast. Flag "1" should show the toast without saving. For the chat and history adapters, Count should follow the shared list, and a time string in the expected format should render as "hh:mm tt". If the project builds and those checks pass as before, the rename is complete.